QueryAsyncYield has two problems today. If a consumer stops enumerating early, for example by breaking out after the first record, the paging workers keep running. They go on requesting pages and block on the full channel, so they never stop. Also, when a page request times out on every retry, that timeout is swallowed as if it were a graceful stop, and the query looks complete even though data is missing. I want early exit to stop all background work, and timeouts to fail the query. Separately, the remaining-time log should not round the hours up.

Right now the workers share the caller's cancellationToken, and the enumerator reads the channel with ReadAllAsync on that same token. When a consumer breaks out of the await foreach, nothing cancels the workers. They keep fetching pages and end up waiting on a full channel. Nothing will ever read from it, so they hang there. I'll make a linked CancellationTokenSource from the caller's token and reassign cancellationToken to it, so every worker and the reader observe it. Then I'll wrap the yield loop in try/finally and call Cancel in the finally. The finally runs when the enumerator is disposed after an early break, as well as on normal completion or an exception, so the workers are always released. The using disposes the source when the iterator finishes. I prefer this to giving each worker its own check because it reuses the cancellation path the workers already honour.

The catch-all for OperationCanceledException is the second problem. HttpClient reports a timeout as a TaskCanceledException, so a page that times out on every retry currently ends its worker quietly. I'll add a when filter on cancellationToken.IsCancellationRequested. Only the caller's cancellation or our own early stop counts as graceful. Anything else falls through to the general handler, which rethrows so that Task.WhenAll surfaces it.

The TotalHours:0 format rounds, so 1h50m shows as "2h 50min". Using Math.Floor fixes that, and the same fix belongs in the progress logger elsewhere. I'll also dispose the response on the status-error path before throwing.

A test should check two things. After breaking out of the loop early, the request count against a handler that never runs out of pages must stop growing. A handler that never answers, with a short client timeout, must make the query throw an OperationCanceledException.